The App class exposes its whole dependency-injection container through a public Services property. Its only use is a test that reaches in to check BLE connection state. The container should stay internal to App. The test should still prove that the tagged inverter gets connected, and it should check this at the BLE adapter level.

Right now App builds its provider and keeps it in a public Services property. The NFC test calls GetRequiredService<IBleService>() on it and asserts CurrentTargetDevice and HasActiveDeviceConnection. That ties the test to the container and to how IBleService keeps track of state, and the app has to expose a service locator only so the test can use it. I'm making the provider a local variable in the App setup code, used only to resolve NfcStartUpRequest and the IBleService that goes to FindInverter. Then I'm dropping the Services property.

For the test, I'd rather check what actually happened than swap in another hook on App. CrossBluetoothLE.Current.Adapter.ConnectedDevices shows real connections. Assert.Single on it, with its Id compared to inverter.Id, checks that exactly one device is connected and that it is the found inverter. This assumes the adapter starts with no connections between test cases. I should check that, because leftover connections would break Assert.Single. The using lines for Microsoft.Extensions.DependencyInjection and the BLE contracts namespace go away, and Plugin.BLE is added.